In the HTTP logging operation, the code that dispatches each logging step to the registered handlers names its lambda parameters and loop variables "logger". The items are really IHttpLoggingHandler instances. Readers take these for ILogger-style objects, and that confuses anyone tracing how a request's URL, query, headers, body or status code reaches the handlers. The names should say "handler" all the way through this dispatch code, so the code reads the same as the types it works with. Runtime behaviour has to stay exactly the same.

Every logging step in this class follows one pattern. LogExecuting, LogRequestUrl, LogRequestQuery, LogRequestHeaders, LogRequestBody, LogResponseBody, LogResponseStatusCode, LogResponseHeaders and LogExecuted each fill a field on _message where it applies. Each then calls Execute with a lambda that invokes the matching method on every handler. Execute walks _handlers in order, one at a time. The async counterpart collects one Task per handler in a List and awaits them together. In every one of these places the variable is called "logger", yet the foreach declares it as IHttpLoggingHandler and the collection is _handlers.

The naming is the whole problem. "logger" suggests an ILogger or something like one, and this class sits next to real logging code, so a reader can easily think the operation writes to a logger directly. It actually fans out to pluggable handlers. The comments in Execute and the async loop already speak of "handlers", and so does the headers comment about the default handler's formatter. The variable names are the only thing that disagrees.

I'll rename the lambda parameter in every Execute call and the loop variable in both loops to "handler", and change the uses inside the loop bodies to match. I considered changing the wider shape too, for example the Execute signatures or how the async loop builds its task list. That would turn a readability fix into a behaviour review, so I'm leaving the structure alone. The one other candidate is the class's own LogXxx method names, which look like the handler methods. Those are private step names and read fine, so they stay.

A few things must not move. The order of handler calls in the synchronous loop stays the same, and an exception from one handler still stops the ones after it, as the comment says. In the async loop every task is still started before anything is awaited, and WhenAll still fails if any task fails. The values passed on are untouched. Authorization headers stay in _message.RequestHeaders, and unknown status codes are still cast to HttpStatusCode with their numeric value. Because the lambdas read _message fields that were assigned just before the call, renaming the parameter changes nothing about what they capture. I also need to check that "handler" doesn't shadow a field or local already in scope in these methods. Nothing visible near the loops suggests it does, but the compiler will tell me.

Nothing outside this class should need to change, since these are local names. In another part of the code I'm also renaming a misleading local in the Type extension that builds an activity source: a variable named reflectedType actually holds the Assembly, so it becomes "assembly". The spirit is the same, and that code still names the source after the assembly and passes assemblyName to CreateActivitySource. I'll search for any other "logger" variables typed as IHttpLoggingHandler elsewhere in the project that probably ought to follow.

No new test is strictly needed, because behaviour is unchanged. The existing tests should pass as they are. If the sequencing isn't already covered, two tests are worth having. One registers two handlers and checks they are called in registration order, with the second not called when the first throws. The other checks that the async save starts all handlers before any completes.